The event provider that connects DeviceLost handlers to the render service's COM connection point is hard to read. It uses placeholder local names such as tmp and tmpGuid, redundant casts to object and to IConnectionPoint, and a handler-matching condition that compares booleans against true. None of this changes behaviour, but it slows down review and makes the careful lock, cookie and list-ordering rules harder to check. The code should be cleaned up so it reads plainly, and subscribing and unsubscribing should behave exactly as they do now.

Right now Init declares a local called tmp of type IConnectionPoint and a Guid called tmpGuid, built from a fixed 16-byte array. It calls FindConnectionPoint with them and then casts tmp to IConnectionPoint before storing it in m_ConnectionPoint, even though it already has that type. The subscribe path passes sinkHelper to Advise and to m_aEventSinkHelpers.Add wrapped in an explicit object cast. The remove path checks each helper with a condition of the form ((delegate != null && delegate.Equals(eventSink) == true) == true). All of this is noise. The explicit casts and the comparisons against true add nothing that the types and the boolean operators don't already give.

I'll rename the locals to connectionPoint and guid, drop the self-cast on assignment, and let the implicit upcast to object happen at Advise and Add. In the matching condition I'll keep the null guard as the left side of a short-circuit && and call Equals directly. I'm deliberately not touching the Guid byte array. The comment says it must stay exactly 16 bytes, and any change breaks the lookup, so I leave it as is and don't rewrite it as a string or anything else. I also keep the order of operations: Advise first, then the cookie and delegate are recorded, then the helper is added to the list, all inside the try whose finally releases the lock. Restructuring that would put at risk the guarantee that every listed helper holds a valid cookie.

The edge cases are worth checking. The null guard must still come first, so a helper whose m_DeviceLostDelegate is null is skipped rather than throwing, and it still never matches, even when eventSink is null. Equals returns bool, so dropping == true keeps the same truth table. The IConnectionPoint cast could only have failed if the out parameter had some other type, and it doesn't. Passing sinkHelper without a cast goes to the same object parameter, so overload resolution doesn't change. Nothing outside this file should need to change, since no public signature moves. I'd still confirm nothing reflects on local names, which is probably not the case.

A test should pin down the existing behaviour. Subscribing a DeviceLost handler calls Advise once and stores the returned cookie. Removing that same handler calls Unadvise with that cookie and takes the helper out of the list. Removing a handler that was never added, or passing null, leaves the list alone. A container with no connection point for the ID still throws out of add_DeviceLost without adding a helper.